Screen-time statistics are wrong whenever a timer is paused. A pause is booked as the time since the timer started, not the time actually spent paused. A pause still open when the timer is stopped or reset is not counted at all. The delay is added to the stay time when it should be taken out of it.

Three smaller problems are related. Pausing the game (time scale zero) spoils the debug overlay's frame rate and the session's reported average fps. Each Flurry state timed event is never closed when the state is left. The heap overlay shows a double minus when used heap drops.

These numbers feed analytics, so all of them need to be right.

In StatisticsCollector, PauseTimer stores TimerList[key] (the timer's start) as the pause mark. The delay added on unpause is therefore the time since the start, not the time paused. StopTimer and ResetTimer also read and remove TimerDelayList before they call PauseTimer(key, false), so a pause that is still open is left out. They then write "start, now − start + delay, delay", which inflates the stay instead of removing the paused part.

The fix has three parts. The pause mark becomes Time.realtimeSinceStartup. Both methods unpause first and read the delay after. The length becomes now − start − delay. The "start,length,delay" format stays as it is, because the comment says Upload splits on commas and reads exactly those three fields. I also correct the worked example in the comment to "10,11,4".

For LogManager.Fps, the comment says it adds timeScale/deltaTime. With deltaTime zero that probably yields a non-finite value that poisons the average, so I skip frames with zero delta time. The heap label already prints its own sign, so the delta should be Mathf.Abs. In FlurryHelper.StateChangedEvent, ending _currentState's timed event closes nothing useful. It should end _prevState, the state being left.

The new test first pauses for three frames and then runs forty. It asserts that the avgFps in Session_End is not "NaN". It then times three keys over 1 s running, 2 s paused and 1 s running at 30 frames a second. The keys that are resumed, then stopped or reset, should report 2 s stay and 2 s delay. The key stopped while still paused should report 1 s stay and 3 s delay, which covers the open-pause edge. The existing menu test should additionally pin the Flurry log order: ending MainMenu, then the timed Store event with previousState=MainMenu.